The presentation layer's controllers report errors through the `Utilities.ErrorReporting` `LogCode` enum. Many of the codes they use do not exist in that enum yet. Examples are ACCOUNT_NOT_FOUND, GMAIL_LOGIN_FAILED, OUTLOOK_IMPORT_FAILED, LogonInvalidEmail and WorkspaceAccountNotInvitedToWorkspace. Because of this, the controllers cannot build against Utilities.

The enum needs to cover every code the presentation layer uses. It should do so the same way it already covers the business layer: in its own numbered range, without renumbering any existing code. The names must match the form-side enum of the same codes exactly, so that a form shows the message a controller reports.

Today the `LogCode` enum in `Utilities.ErrorReporting` ends with a business-layer group. That group starts at `BusinessLayer = 7000` and lists the names the pipe and business code use, ending with `SyncProblemForeachFailed` with no trailing comma. C# numbers those names one after another from 7000. There is no group for the presentation layer, so any controller there that names ACCOUNT_NOT_FOUND, GUI_PASSWORD_NOT_VALID, CSV_IMPORT_FAILED and so on refers to members that do not exist.

The controllers are written against Utilities' codes, but the forms show codes from `ErrorHandling.LogCode`. The bridge I'm adding alongside converts one to the other by name first. It falls back to a plain integer cast only when the name isn't found. That means the name is what really carries the meaning. Each new member has to be spelled exactly as the form side spells it, including the odd ones like OUTLOOK_CFI_RETRIEVEING_FAILED and AccessSettings1404. I should not "fix" those spellings here, because that would silently break the parse.

I'll follow the pattern the business block already sets. I'll add a trailing comma after `SyncProblemForeachFailed` and start a new marker, `PresentationLayer = 8000`, with the names after it. I could have simply appended the names to the business group and let them continue counting from 7000. That would mix two layers in one range and make the numeric values depend on how long the business group is. A fixed start at 8000 keeps every existing value exactly where it is. It also gives this layer room of its own. Since the business group has only a dozen names after 7000, the two ranges do not meet.

The main edge case is duplicate member names. Several of the new names, such as NoError, GuiError, PipeMessage, LetItThrow and DatabaseOperationFailed, are generic enough that they might already be declared elsewhere in this enum. In C# a duplicate member name does not compile. I still need to look through the earlier groups to make sure none of these clash. The integer fallback in the bridge is also only a last resort. The numbers on the two sides probably don't line up, so any name missing from `ErrorHandling.LogCode` would show an unrelated message rather than fail loudly. That list also needs a look.

Other pieces move with this. The presentation layer's form enum gains the forms whose controllers now live there: ActivateWorkspaces, KerberosLogon, SetNotification, WidgetHTML and the rest. A small extension gives `IForm` a `SetMessage` overload that takes the Utilities code, so controllers can keep passing their own enum. The controllers themselves then switch to these members.

A test should pin down three things. First, `PresentationLayer` equals 8000 and the first name after it, ACCOUNT_NOT_FOUND, equals 8001. Second, the existing business values such as `BusinessLayer` at 7000 keep their numbers. Third, every name in the new range parses into `ErrorHandling.LogCode` by name, so the integer fallback is never needed for this layer.